In SoundManager, the code that creates a new child object and gives it an AudioSource stores the component in a throwaway local before assigning it to m_Sound. This happens twice and adds noise for no benefit. The assignment should be tidied so the code reads more simply, with behaviour unchanged.

In two places SoundManager builds a child GameObject, parents it under its own transform and adds it to m_SoundList. It then calls AddComponent<AudioSource>() into a local named source and copies that local straight into m_Sound. The local is never read again in either branch. Later the code uses m_Sound, for example setting m_Sound.clip = clip. So the temporary is just an extra step. I will assign the result of AddComponent directly to m_Sound in both spots.

I am leaving the duplication between the two methods alone. A shared helper would be a bigger structural change than this tidy-up needs. The else branch, which reuses m_SoundList[0]'s AudioSource, stays the same. Nothing else has to change. The existing behaviour is still worth checking: playing a sound when the list is empty should create one child with an AudioSource, and the clip should be set on that same component.